The iCalendar import window misbehaves. The Import button is enabled only when the folder combo reports selected text. That text can be empty even when a folder is clearly chosen, so the button sometimes stays greyed out. When an import does run, it reads the file path and the chosen folder straight from the form controls while working in the background. It also adds appointments to the main scheduler's storage from that background thread. This can fail, or it can land appointments in the wrong folder. Imports should be enabled whenever a file and a folder are chosen, and should complete reliably into that folder.

Today SetImportButtonEnabled checks String.IsNullOrEmpty on comboBoxEdit1.SelectedText. That property is the highlighted text in the editor portion of the combo, not the chosen item. So a folder can be selected while SelectedText is empty, and Import stays disabled. The real condition I care about is that an ApptFolder is selected, so I'll test comboBoxEdit1.SelectedItem != null instead.

The bigger problem is backgroundWorker1_DoWork. It opens textEditICalFile.Text and runs iCalImporter.Import on the worker thread. In importer_AppointmentImporting it casts comboBoxEdit1.SelectedItem to ApptFolder and even calls Application.DoEvents, all from that thread. Reading control properties off the UI thread is not allowed. Worse, the SchedulerStorage belongs to the main window's scheduler, so inserting appointments into it from a background thread can break its bound views. My plan is to capture the path and folder into fields (importFilePath, importFolder) on the UI thread, just before RunWorkerAsync. That also pins the target folder even if the user changes the combo mid-import. The Import call itself I'll marshal back to the UI thread with this.Invoke, because the storage demands it. The event handlers then run on the UI thread and use the captured importFolder.OID. The DoEvents in the handler goes. I could instead parse the file on the worker and add appointments in batches, but the importer API does parsing and insertion together, so that would mean reworking how it's used. Invoking the whole Import is the smallest correct step. It does block the UI during the import, which I accept for now.

I'll open the file with FileAccess.Read and FileShare.ReadWrite. Then a calendar file held open by another application, such as a calendar client, can still be read, and we don't take a write lock we don't need. The stream is still disposed by the using block on the worker thread after Invoke returns, which is fine since Invoke is synchronous.

Tests or manual checks should pin down several things. Import is enabled once a path is typed and a folder is picked, without typing into the combo. Every imported appointment gets the captured folder's OID and IsPrivate false, even if the combo changes during the import. A file locked by another reader still imports. The invalid-format catch around RunWorkerAsync probably doesn't see parse errors, because those surface inside DoWork. That path still needs a look in RunWorkerCompleted handling.